On the system check, some rows show no real measured length, or none at all. This affects the main pipe, the pipe from an indoor unit to its nearest branch, the equivalent length from the first branch to the farthest unit, and the farthest-minus-nearest difference. Each of these rows should show the length the piping measured, so designers can trust the check.

The switch in the drawPicture code maps each check row's type string to an entry in LengthInfo. It handles labels such as "From the first branch to the farthest IDU". It has no case for "Equivalent from the first branch to the farthest IDU", "From IDU to its nearest branch", "Maximum length of Main pipe" or "Difference of the pipelength from the farthest IDU to the nearest IDU". Those rows therefore never pick up a measured value. I plan to add cases that read the existing PipeType keys: EQUIVALENT_FIRST_BRANCH, NEAEST_IDU, MAIN_PIPE and DIFFERENCE_FARTHEST_AND_NEAREST_LENGTH. I'm not renaming the labels, because other rows and lines probably depend on those strings.

For this line's test, I go to step 4 and take the first system from getLengthInfoOfAllSystems. I key each row by getType and join getActuralLength with getResult. The diagram labels 3 m for the main pipe, the branch to the unit and the first branch to the farthest unit, so all three should read "3√". Another line measures no pipe to the nearest branch. Its test should check that the row is absent there rather than reading zero.